The LCD preview page keeps two copies of its visual tree. One file declares every named control by hand: the background media viewer, the overlay image, the four-quadrant readout panels, the colour sliders, the tabs and so on. Another file builds the whole layout in code. This copy duplicates what the page's markup should own, and it disagrees with itself about some control types. I want the markup to be the only definition of the page's named elements and layout, so the page builds cleanly, stays consistent and can be edited in one place.

Right now this partial class declares a long list of internal fields for named controls. They include backgroundMediaViewer, backgroundImage, canvas, overlayImage, the Data1_4 quadrant set (B1_Data1_4A…D, GridFrameLCD_1_4A…D, Panel1_4A…D and the TexTitle, TexData and TexDataUnit text blocks), the info tab (ScrollViewer_Infor, UniformGridCpuId_Data, TextBox_Infor, the RGB rectangle, sliders and text boxes), the background image and mp4 tabs, Add, TextBright and TextRotation. A sibling partial file has a hand-written InitializeComponent that creates a 480×480 preview grid, media element, images and canvas, builds the readout quadrants through CreateDataQuadrant, and hooks up the handlers itself.

That is exactly the job the markup compiler does: it emits the named-element fields and InitializeComponent from the page's x:Name entries. Keeping hand-made copies means two sources of truth at best, and duplicate member definitions at worst. There is also a visible inconsistency. Data1_4 is declared here as a Canvas, but the code builder assigns it a new Grid with row and column definitions. So the hand-written layer does not even agree with itself. I would rather delete the whole layer than patch it.

The plan is to remove the block of field declarations from this file and remove the code-built InitializeComponent from the other partial. Then the page relies on the markup for both. I'm not trying to keep the code-built tree as a fallback, because any field names it shares with markup would clash, and keeping the two trees in step by hand is the problem I'm fixing. The other partial also gains `using DalsaVio;`, so I add the same import here. Whether this file actually needs it still needs a look.

The risky parts are names, types and wiring. Every identifier the code behind touches must exist in the markup with the same x:Name and a compatible element type. In particular, the code behind must agree with whatever Data1_4 really is in markup, since the two deleted definitions disagree. The code-built version also attached UserControl_IsVisibleChanged, backgroundMediaElement_MediaEnded, the Button_Click handlers on the numbered test buttons, and MouseDown_GridFrameLCD_4_4. Those must be attached in markup or the behaviour silently disappears. The media element's Manual load and unload behaviour and Fill stretch must also carry over, or video playback changes.

Other files move in the same pass. Layout helper call sites switch from UpdateMargin to AlignCanvasElementToUI, and the drawing partial gains the readout and draw-parameter structs. I need to make sure nothing else still calls the old helper name. I also need to check that CreateDataQuadrant and CreateDataTextBlock either still have callers or go away too.

A test should construct the page and assert that the key named elements are non-null after construction. These include backgroundMediaViewer, canvas, overlayImage, each B1_Data1_4 quadrant and its three text blocks, and the sliders. It should also confirm that changing visibility triggers the visibility handler, and that the media-ended handler is attached. The build itself is the first check: no duplicate definitions and no missing members.